Several bot behaviours are wrong. A land bot that wanders past its border is supposed to be removed, but it stays in the world. Bots without an AudioSource still act as if they can play sounds. Bonus loot drops one of each item, so a bot cannot grant several of one item. After a bot is provoked, its follow distance can stay enlarged for good. All four should be fixed.

In Start, hasSound is set from the check on SoundAttack, SoundDeath and SoundGetHit, and then set to true unconditionally right after. That makes the check pointless, and a bot with no AudioSource will try to play sounds. I'll drop the forced assignment and also require sound to be non-null. On death, the loop over BonusItems calls LootTheItem once per entry with no amount. I'll switch to an indexed loop and pass a per-item count, falling back to 1 when the counts array is shorter than the items array, so existing bots keep their loot. That call with an amount must exist wherever LootTheItem lives, which I still need to check. The provoke coroutine saves DistanceToFollow, doubles it from CurrentDistance, waits 20 seconds and restores the saved value. If a second coroutine starts while the first is running, it saves the already doubled value, and its later restore leaves the bot enlarged. Taking the minimum of the saved and current values avoids that.

The border case is the one the task names most plainly. When a bot that is alive, not a Fish, and not touching the Player hits a botBorder trigger, the handler resets uwtmr to 0. The removal timer probably only advances while uwtmr is above zero, so zero never starts it. Seeding it with Time.deltaTime should start it. A test should spawn a botBorder trigger, move Island/Deer past it, wait a few seconds, and assert that the deer is gone.